When a repository's database access fails inside NHibernate, the FTDatabaseException that callers get carries different error codes depending on which repository they used: some report DatabaseError, some NHibernateException, and some ObjectNotFound. That last one is misleading, because it makes a provider failure look like a missing row. Callers and error handling above the data layer cannot react to "the database call failed" in one consistent way. Every repository should report the same error code for a GenericADOException, and that code should clearly mean a generic NHibernate failure, not something else.

In this repository, every catch of GenericADOException follows the same pattern. It logs a warning that uses the inner exception's message when there is one and the wrapper's message otherwise, then throws a new FTDatabaseException with FTErrorCode.DatabaseError. The load path works a little differently. It records the ADO failure in hadADOEx, nulls the result, and checks that flag before the ID-mismatch check, so a database error wins over a mismatch. That branch also raises DatabaseError. One method catches plain Exception instead of GenericADOException, and it maps to DatabaseError as well.

The trouble is not in this file alone. Across the repositories the same failure becomes three different codes. Some use DatabaseError, several use NHibernateException, and a few use ObjectNotFound, even though a comment in one of them admits that callers "see only ObjectNotFound". No single code lets a caller tell that an NHibernate operation failed. ObjectNotFound is actively wrong, because a connection or SQL failure then looks like an absent entity.

Choosing one of the existing codes for everything does not work well. DatabaseError is vague. ObjectNotFound means something else. NHibernateException is close, but its name says nothing about the kind of failure. So I am mapping every one of these catch sites to FTErrorCode.NHibernate_GenericError. That keeps the logging, the exception type and the control flow exactly as they are, and changes only the code carried. FTErrorCode needs a check to confirm this member exists, with a fitting description or message resource, before anything references it. The comment above the hadADOEx check names the code callers receive, so it has to change with it. Otherwise it will describe behaviour that no longer holds.

The other paths in the load method are intentionally left alone. These are a missing row, an exception other than GenericADOException during Load, and a row whose ID does not match. They are not ADO failures and keep whatever they raise now. The precedence also stays as it is: an ADO error is still checked first. The catch of plain Exception is the broad one. Mapping it to the NHibernate code means any failure in that block reports as an NHibernate failure. That is no broader than today's DatabaseError, but it is worth keeping in mind.

The same substitution has to happen in every repository that throws one of the three old codes from a GenericADOException handler, not just here. After that, I need to search for consumers that test for DatabaseError, NHibernateException or ObjectNotFound. Service code, UI error mapping or retry logic may branch on those codes and would silently stop matching. Any ObjectNotFound check meant for true missing rows should keep working, but one that was catching ADO failures by accident will now miss them. Whether the old members are still used anywhere else also needs a look.

A test should force a GenericADOException in each public method that wraps one. It should assert that the thrown FTDatabaseException carries NHibernate_GenericError and that the warning is still logged. For the load path, a test should make both the ADO failure and an ID mismatch occur together and confirm the NHibernate code wins. A separate case should confirm that a plain missing row still yields its existing result rather than the new code.